In the view model, the lambdas that search `_uiElementProviders` name their parameter `element` even though each item is a provider. That makes the code harder to read and does not match the provider naming used elsewhere. The names should say what the items are, with no change in behaviour.

Right now the `SelectedProfile` setter picks `SelectedProvider` with `_uiElementProviders.First(element => element.ParserId.Equals(...))`. Profile creation finds a match with `FirstOrDefault(element => element.CanProvide(...))` and stores the result in a local called `provider`. Each item is an `IProvideUiElement`, a provider, so `element` is misleading. The same rename to `provider` is going into the sibling view model and into the startup code that loads profiles, so this file should match them.

In the setter I rename the parameter to `provider`. In the creation method I can't use that name, because the lambda sits in the initializer of the local `provider`, and C# rejects a lambda parameter that clashes with an enclosing local. So there I use `candidate`. Behaviour does not change. `First` still throws if no provider matches the ParserId, and `FirstOrDefault` still returns null, which leads to "Found no Provider!". The only real test is that the code still compiles and the existing tests pass.